The test for a second game instance that finds the shared preferences locked does not exercise the real situation. It simulates the lock inside one process by holding the prefs file open and reading PrefsPath. We want the test to run two real instances as separate users and check that only the second is moved to an isolated profile. That way the fallback is proven end to end.

Right now the test builds a Preferences folder next to Application.dataPath and writes an empty Prefs.json there. It opens that file with FileShare.None, reads PrefsManager.PrefsPath while the file is held, then tears everything down by hand. This only proves that PrefsManager reacts to a file it can't open inside the test process. It says nothing about whether a second launched game, while another is running, actually ends up in a separate profile, or whether the first one wrongly does. To get the real behaviour I'll start an instance with PluginFixture.StartOtherUser and a command script that waits, dumps a screen, and keeps running. I'll use fixture.Until to poll its output until "--- screen ---" shows up, so I know it is fully up and holding the preferences. Then I start a short-lived second instance and wait for it to exit, and finally kill and wait on the first.

The output builders are written from other threads, so the read while the first instance is still running has to lock them. The test should pin down three things. The first instance never logs "isolated preferences profile". The second logs the path in quotes, and a regex pulls that path out. The path sits under LocalApplicationData and matches the BloodlinkInstances…Instance-[234] pattern. Because the game now creates that directory and probably writes files into it, cleanup needs a recursive Directory.Delete. It is worth checking that StartOtherUser exists and that the logging message is emitted exactly with that wording.